Reading the factory calibration page on an ET01 device corrupts the user's output limits: DAC_MIN and DAC_MAX are written into AusgangMin and AusgangMax. At the same time Dac[3] and Dac[4] keep stale values, and the temperature ADC maximum is never loaded. Factory raw values should fill the DAC and temperature calibration arrays, and user output limits should survive a re-read of the factory page.

Right now the ET01 factory-to-parameter conversion copies DAC_0, DAC_50 and DAC_100 into Dac[0..2]. It then assigns DAC_MIN to AusgangMin and DAC_MAX to AusgangMax. The old comment admits that a later user-parameter conversion overwrites AusgangMin with I_GRENZ_MIN divided by 100. The outcome depends on order: if the factory page is read after the user page, the user's output limit is replaced by a raw DAC count. Dac[3] and Dac[4] are never set from the factory list at all. For temperature, only TEMPERATUR_ADC_MIN goes into Temperatur_adc[0], and Temperatur_adc[1] is left as it was.

I'll write DAC_MIN and DAC_MAX into Dac[3] and Dac[4] with the same UInt32 cast used for the other DAC points, and read TEMPERATUR_ADC_MAX into Temperatur_adc[1]. One alternative is to keep the AusgangMin assignment and rely on the user conversion running afterwards, but that ordering is exactly what breaks. AusgangMin and AusgangMax belong only to the user parameters. The ET02 conversion has the same pattern and needs the same fix; its temperature values are masked to 16 bits there. Tests should check that after loading the factory page, Dac equals all five raw points and Temperatur_adc holds both points. They should also check that AusgangMin keeps its earlier value when the factory page is loaded again.